The example host's entry point is longer and more roundabout than it needs to be. It keeps a nullable seed, parses arguments with a manual index bump, and checks for quit in two places. I want it trimmed to the essentials while the command line and standard-input behaviour stay exactly as they are, so the harness stays easy to read and maintain.

Right now Main walks pArgs one at a time. When it sees "--seed" followed by a value, it parses that value with int.Parse under InvariantCulture into an int? and skips ahead. Anything else prints the usage line and returns 2. After the loop, it calls UnityEngine.Random.InitState if a seed was set. The read loop checks PlayerLoop.quitRequested, reads a line, and breaks when Host.Execute returns false. Host.Execute already returns !PlayerLoop.quitRequested, so the outer quit check mostly repeats it.

I'll step through the arguments in pairs and reject any pair whose first word isn't "--seed" or that has no value after it. Each valid value gets seeded directly, before PlayerLoop.Start as now. A repeated --seed still ends with the last value winning. The read loop then becomes a single condition: read a line and run it through Host.Execute. One difference needs a look: if PlayerLoop.Start itself requests quit, the loop now reads one line before stopping. Tests should cover these cases:
- no arguments
- a single seed
- a trailing "--seed" with no value
- an unknown argument returning 2
- input ending on EOF
- a quit command ending the loop